When a client replaces the forum on a server project, the server never hears that the forum changed, so the forum's permissions are not set up again for the project's participants. The saved project needs to say whether its forum was changed, and older serialized projects must still load.

Today the server project info holds ForumGuid, EnableComm and similar project fields, but nothing that tells the save path whether the forum was swapped. The modification job in 237 reads a forum-changed flag from the older record, and it needs one here to decide when to set the forum's permissions again. Comparing the old and new ForumGuid on the server would also work, but it means loading the stored project first. Carrying the client's own flag matches the older record, and it fits the way the detailed info now carries ChangedResources for the light resources.

The class is serialized, so a project written before this field existed must still deserialize. I mark the auto-property's backing field OptionalField, and a missing value then defaults to false, which means the forum is left alone. The field is plain and raises no property-changed notice, unlike EnableComm. A test should round-trip a project with the flag set, and also load an old serialized form without it and get false.